Images with a matte-preprocessed soft mask decode to the wrong colours. The matte step applies premultiplication a second time instead of undoing it, so semi-transparent pixels come out too dark or too light. Separately, the colour cache key hashes its component array by reference, so equal colours rarely land in the same bucket. Both should behave correctly.

When a matte is present, the decode loop computes v = matte + (alpha/255)·(v − matte). The comment calls this undoing premultiplication, but it is the forward compositing step: it pulls the already premultiplied value back toward the matte a second time. The inverse divides instead, v = matte + (v − matte)/(alpha/255). With alpha 128, matte 0 and v 0.5 that gives about 0.996. Dividing needs a guard. When alpha is 0 I leave v as decoded, since the pixel is fully transparent and the colour does not matter. Values above 1 can still appear when the source data is inconsistent. Whether TryDecodeColor clamps them still needs a look.

The key's GetHashCode XORs ColorComponents.GetHashCode(), which is the array reference, with the colour space hash. Equals probably compares contents, so equal keys can hash differently and the cache misses. I fold each float into a 31-multiplier hash inside unchecked. Tests should pin the 0.5 → ~0.996 matte case, the alpha-0 passthrough, and equal hashes for two separate arrays holding the same components.